The path-drawing routine DrawWay uses a boolean named BUGS in all eight neighbour checks, four for the green Second_way pass and four for the red Current_Way pass. The name says nothing about what the flag means, so anyone reading the code has to reverse-engineer each loop to learn it. It actually records whether the edge between the current cell and a given neighbour lies on the route being drawn.

Please give this flag a name that states that meaning. Drawing behaviour must stay exactly the same. This matters because the loops are long and nearly identical, and the surrounding bound checks already carry caveats a reader needs to follow.

DrawWay loops over every cell (i, j) of the grid and, for each of the four directions (above, below, left, right), scans the route array. Second_way is used for the green lines and Current_Way for the red ones. When the current cell's _Name matches an entry at index q, the code checks whether the neighbour's name equals the entry at q-1 or q+1. If either matches, it sets the flag and breaks. The flag is then combined with a bound test to decide whether to draw the short line segments between the two cells. The flag is reset to false before each of the eight checks.

The only problem is readability. The variable is called BUGS, which suggests error tracking rather than "this edge belongs to the path". I want a name that reads correctly in the condition that gates drawing. EdgeOnWay fits: the check is symmetric in direction (the q-1 and q+1 comparisons), so "the edge between these two cells is on the way" describes it exactly. The code already calls the routes "way" (Second_way, Current_Way, DrawWay), so the name matches the existing vocabulary.

I am doing a pure rename. The alternative is to fold the eight near-identical loops into a helper that takes the route and the neighbour coordinates. That would remove the flag entirely, but it would change the structure of a long drawing routine whose pixel offsets are hand-tuned per direction. It also mixes a naming fix with a refactor that would need its own verification. A rename keeps every comparison, bound and coordinate untouched, so the output is identical. The helper extraction can come later on top of clearer names.

I need to replace every occurrence: the declaration, each reset to false, each assignment inside the break branches, and each use in the drawing conditions, across both colour passes. Because it is a local in a single method, nothing outside DrawWay refers to it, and the compiler will flag any occurrence I miss. The comments around these blocks mention the flag only indirectly, so they stay accurate. In the route-generation code, the direction and proximity flags are getting the same treatment (WentUp, WentRight, TouchesPath), so the naming style should line up with that.

Some oddities stay as they are, and I leave them for a separate look rather than hiding them. The right-neighbour checks bound j by GraphHeight instead of GraphWidth. The comments note this only keeps Graph[i - 1][j] in range when GraphHeight <= GraphWidth. The i != GraphHeight test in the "above" branch skips drawing from the last row. In the "below" and "left" branches, the bound tests are noted as always true. A rename must not alter any of these, because changing them here would make it impossible to tell whether a visual difference came from the rename or from a logic fix.

A test for this work should pin down that the rendering is unchanged. Take a fixed Graph with known names and fixed Second_way and Current_Way arrays, including a route that runs through the last row and one that steps right. Then confirm that the same set of green and red Line calls, with the same coordinates, is made as before. A build that still succeeds also confirms that no reference to the old name remains.